The tutorial page manager makes its decisions with bare numbers. It compares tutorial categories to 2, 3 and 4, and it compares transit destinations to literals such as 1100, 1301–1305, 1611, 3508, 3703, 3736, 90048 and 90049. Nobody can tell which screen or category each number means without looking it up, and a renumbering elsewhere would quietly break these checks. I want every one of these comparisons to refer to the named tutorial category or transit destination it stands for. Behaviour must stay exactly as it is today. The point is that readers and maintainers can see intent at a glance.

Today the tutorial page manager branches on raw integers in several places. When it decides whether to place a tap collider over the focus rect, it checks `_tutorialData.category == 3`. When it enables `touchEventCollider`, it turns it off for category 4 and on only for category 2. When it walks the description display entries, it skips everything if `_transitParam.to == 1100u`. The banner logic returns early for destinations below 1100u. A long chain of early returns compares `ed.transitParam.to` against eleven specific values. The nearby comments only restate the numbers, so the intent is still hidden.

The project already has names for these values. `TutorialDataAsset.Categorys` is probably an enum, since the focus pivot is cast the same way through `TutorialDataAsset.FocusPivot`. `TransitMode` probably enumerates the transit destinations. The literals are just those enum values written out by hand. The cure is to compare against the enum members, cast to the field's type: `(int)` for category and `(uint)` for `to`. That keeps the comparisons identical at runtime.

I could instead change the field types of `_tutorialData.category` or `transitParam.to` to the enums themselves. That would reach into the data asset and the transit parameter struct, and most likely into serialization and other callers. It is a much wider change than this file needs. Casting at the comparison site keeps the edit local and leaves the stored types untouched. I also won't fold the chain of `if` returns into a set or a switch. The goal is naming, not restructuring, and keeping the shape makes the change easy to audit line by line.

Everything depends on mapping each number to the right member, so I need to check every value against the enum definitions. I believe category 2 is `TouchEvent`, 3 is `FocusEvent` and 4 is `Wait`. I believe 1100 is `Home_Home`; 1301, 1302 and 1303 are `Mix_Top`, `Mix_RareConfirm` and `Mix_FavoriteConfirm`; 1304 and 1305 are `Evolve_Top` and `Evolve_RareConfirm`. Further, 1611 should be `Friend_MultiTop`, 3508 `Arena_Result`, 3703 `League_Matching` and 3736 `League_MatchingFriendBattle`. Finally, 90049 should be `Tutorial_DescriptionDisplay` and 90048 `Tutorial_AchievementTelop`. One wrong member would silently change which screens show banners or which tutorial steps get colliders, so I'll confirm each value in the enum source.

The `< 1100u` bound deserves extra care. It becomes `< (uint)TransitMode.Home_Home`, so it only keeps its meaning while `Home_Home` stays 1100. That bound is an ordering assumption about the numeric layout of `TransitMode`, not just a name lookup. The strict less-than stays as it is. The unsigned cast matters too: `to` is compared as `uint`, so the enum must be cast to `uint`, not `int`, to avoid a signed/unsigned mismatch. The comments mentioning "category 3" and "1100" may now read oddly, but they still describe the behaviour correctly.

No other file needs to change, assuming both enums already exist with these members. A test should pin down that behaviour does not move. For each category value, check that the tap collider is added only for the focus-event category, and that `touchEventCollider` is enabled only for touch-event. For the banner path, check that every destination in the early-return list still produces no banner. It should also cover destinations just below and at the home value, and confirm that the description display overload skips all entries when the destination is home.